The XML template importer does not build against the current `ConflictHandling` enum. It still uses member names that no longer exist, so template export, import and the "duplicate template" action in template management cannot be used.

Templates exported from a model also fail to import when a feature row has no GEOM attribute or an empty reference-record cell, even though such rows are valid.

Import should work again with the current conflict-handling names and keep the same behaviour for each mode. Feature rows without geometry or without a reference row should import cleanly, so templates can round-trip and be duplicated inside one document.

Conflict handling in this importer is decided in a few places. `ImportTemplate` runs a switch on `TemplateHandling`. The domain-relation loop maps `DomainHandling` to an `updateDomain` flag. `ImportReferenceRow` runs a switch for reference-row conflicts. The overload that takes a new name clones the settings and forces the template handling to "create". All of these still name `Create`, `Default`, `ExceptionOnConflict`, `SkipOnConflict` and `Update`. The enum the rest of the code uses now has `CreateNew`, `Callback`, `Fail`, `Skip` and `Overwrite`, so this file no longer compiles against it.

I map the old names one-to-one and keep the semantics as they are. `Callback` still asks the `TemplateConflictHandler`. If the callback answers `Callback` again, that becomes `Fail` so the conflict cannot stay unresolved. `CreateNew` still picks a name through `CreateNonExistingTemplateName`, and `Overwrite` still deletes the existing template first. For domains, only `Overwrite` sets `updateDomain`. For reference rows, `Callback` still throws `ReferenceRowExistsException` just like `Fail`, because no callback is asked there. I rename only these members. I do not restructure the switches, because the import path has to behave exactly as before for existing callers. The XML doc reference on the rename overload also changes to point at `CreateNew`, so the docs resolve.

The second problem is in how feature rows are read. The GEOM cell is read with `GetRequiredRowAttribute`, which rejects rows that lack it. I switch that to `GetRowAttribute`, so a missing geometry attribute no longer aborts the import. I still need to check that the code which later assigns geometry to the new feature copes with a null or absent `geomCell`.

The `ID_REFERENCE_RECORD` cell is already meant to be optional: the comment says a null cell leaves the feature without a reference row, and only a key-valued cell goes through `IsKeyValueCell` into `ImportReferenceRow`. The relation import calls the same helper for `ID_RELATIONS` with `true`. Passing `false` here probably relaxes the null check, so an empty reference cell reaches `IsKeyValueCell` instead of throwing.

The bare `Data.Reference.ReferenceRow`, `Data.Relation` and `Data.FeatureClass` references rely on relative namespace lookup from `Autodesk.Map.IM.Templates.ImportExport`. With test and helper code now living in nearby namespaces, `Data` may resolve to something else or become ambiguous. I spell these out fully as `Autodesk.Map.IM.Data...`, which costs nothing and removes the risk. Other callers of the enum, such as the settings classes and UI that offer the handling choices, probably need the same renames, and I will check them.

For tests, I want an SQLite model with a point class and the template tables, holding one template of two features. The tests should pin down several things:
- Exporting that template to XML and importing it back under a new name gives a template with the same features and relations.
- Importing with `CreateNew` on a name conflict produces the "(2)" name.
- `Skip` returns null and raises a skipped event.
- `Fail` throws `TemplateNameExistsException`.
- `Overwrite` replaces the existing template.
- A duplicate made within one document gets its own features.
- A feature row with an empty reference-record cell imports without a reference row.